The login control misbehaves when the server address changes while an earlier server is still being queried for its login modes. A slow reply from the old server can overwrite the current server's options and be announced to listeners. Separately, the saved password is reused for a fixed user when the typed user name matches, instead of checking against the user the saved settings belong to. Both should reflect only the current server and the stored user.

Today getAuthenticationOptionsAsync awaits LoginHelper.GetSupportedLoginOptionsAsync and writes the result straight into the shared authOptions field. If the user switches servers, an older lookup that finishes later clobbers authOptions with the wrong server's modes. The caller already compares lastServerUrl with serverUrl, but only after it has raised LoginModesChanged with authOptions and recomputed oidcEnabled. So listeners, and the OIDC flag, see stale modes even though the method bails out afterwards. I'll keep the result in a local and only assign authOptions when lastServerUrl still equals serverUrl, case-insensitively as elsewhere. In the caller I'll move the staleness check to right after the await, ahead of the event and the oidcEnabled update, and leave the IsDisposed check where it is. That way a superseded request never touches shared state at all. Reordering the caller alone wouldn't be enough, because the field write inside the helper would still race.

The password restore compares fixedUser.Username with userName. But the password it pulls in is lastSettings.Password, so the identity to check is lastSettings.UserName, not whatever name is current. Otherwise it can hand a fixed user someone else's saved password. Tests should pin down two things. First, a delayed lookup for server A finishing after a switch to B leaves authOptions and oidcEnabled at B's values, and LoginModesChanged is never raised with A's modes. Second, a fixed user gets the stored password only when it matches the stored user name.